The sales header class for penjc records has no way to load a single record by its document number (nobukti) into the object's own fields. The base class expects each business class to supply this through its single-record lookup. Other classes such as the location, markup-detail and return classes are getting the same ability in this round. Callers should be able to set the nobukti, ask for that one record, and find every header field filled in. They should also be able to tell three outcomes apart: a match, no matching row, and an error that has already been reported.

Right now penjcHd has the usual generated members for this record type: fields such as _nobukti, _tgl, _kdCustomer, _kdLokasi, _kdGudang, _ppn, _fppn, _nosp, _posting and _batal, plus their properties. What it lacks is an override of SelectOne that takes the current _nobukti and fills those fields from the database. The same override is being added to several sibling classes. All of them follow one shape: call ExecuteTable with the stored procedure and the key parameters, then, when a row comes back, copy each non-null column into its backing field, and finally return the table.

I'll follow that shape exactly rather than writing the explicit SqlCommand/SqlDataAdapter Try/Finally blocks used elsewhere in the file. ExecuteTable probably handles connection setup, error publishing and disposal. Its outcomes should be a table, an empty table when no row matches, or Nothing when an error was published, and the doc comment should say so. I still need to confirm that in the base class.

The key is @nobukti, declared as Char 10 and passed with _nobukti to dbo.[spfm_hdpenjc_SelectOne]. I need to check that this matches the procedure's parameter name and the column width. Each column gets an IsDBNull guard, so a null leaves the existing field value unchanged rather than throwing a cast error. The casts must match the field types: ppn as Double, fppn, posting and batal as Boolean, and tgl, tglfpajak and lupdate1 as Date. The column names in the result set must match the Item keys exactly, including kdCustomer, kdLokasi and kdGudang. recStatus is not used, just as in the sibling overrides.

A test should seed a header row, including some null columns, and check that every field is populated and the null ones are untouched. It should also check that an unknown nobukti gives an empty table with the fields unchanged, and that a failing procedure gives Nothing.